When the view model loads the incoming and outgoing delivery notes (DDTIngresso and DDTUscita) since 2015, the lists are sometimes still null when the loop over them runs. The loading then fails with a null reference instead of showing the documents. The code should actually wait for both fetches to finish before reading their results.

Today each fetch is built with new Task(async () => …) and then started. That constructor takes an Action, so the async lambda becomes async void. The Task it returns completes at the first await inside GetDirectList, not when the data arrives. Task.WaitAll therefore returns almost at once instead of waiting up to the 2000 ms it was given. zz or yy is often still null when the foreach runs, and the result depends on timing.

Task.Run has an overload for Func<Task> that unwraps the inner task. With it, WaitAll waits on the whole asynchronous fetch, including the assignment to zz and yy. I keep the existing WaitAll calls and their 2000 ms limit. Going fully async would also fix this, but the method is synchronous, and making it async would ripple into its callers. Both call sites have the same bug, so both get the same fix. A fetch slower than 2000 ms would still leave the list null, and that path still needs a look. A test should open the page that drives this view model, with stored data present, and assert that it loads without throwing and that the documents appear.